The league result screen no longer builds. The reward helpers it depends on have moved to the newer object data type for reward entries, but this screen still expects the old type everywhere. That covers the per-slot reward dictionary, the reward lists for class, CS, JANG, TREAM_TAKOT and TAKE_CUP, the icon type checks, and the number-image helper. The screen should compile and work with the updated reward data. League and friendly matches should show the same rewards, icons and point totals as they do today, so players see no change in the result flow.

Right now this part of `LeagueResultManager` types its reward data as `GameLib.ObjectData` in every place. The per-slot dictionary from `LeagueResultSetReward.getRewardData` is `Dictionary<int, GameLib.ObjectData>`. The lists from `getRewardBaseData` for `INDEX.CLASS`, `CS`, `JANG`, `TREAM_TAKOT` and `TAKE_CUP` are `List<GameLib.ObjectData>`. The icon branch compares `_type` against `GameLib.ObjectData.eMissionType.CHARACTER`, `ITEM` and `GP`. `SetRewardNumerImage` takes a `GameLib.ObjectData`. The same typed lists appear again in both `REWARD_CONFIRM_PHASE2` branches.

The reward helpers now return `ObjectData2` collections. The other call sites are moving with them: the detail view that calls `GetSelectItemObjectData`, the event reward lists from `getRewardBaseData(3..6)`, and the exhibition screen's `_reward_list`. Until this file follows, its declarations no longer match what the helpers return, and the project won't compile.

I could write a small converter that turns `ObjectData2` back into `ObjectData` at the edge of this screen. That would keep two parallel types alive and add a copy step that could quietly drop fields. I could also use `var` for the locals. That still leaves the enum comparisons and the `SetRewardNumerImage` parameter naming the old type, and it doesn't match the explicit style used in the rest of the file. The simplest option is to switch every declaration, loop variable, parameter and enum reference in this file to `GameLib.ObjectData2`. That keeps the file consistent with the helpers and the other screens. The enum matters most. If I compared the new objects' `_type` against the old `eMissionType`, it would compile through the int casts but might misclassify icons if the values ever differ. So the comparison should use `ObjectData2.eMissionType`. I still need to check that `CHARACTER`, `ITEM` and `GP` exist on the new type with the intended meanings.

The fields this file reads are `_type`, `_num`, `_chara_pose` and `_chara_costume`, so those must exist on `ObjectData2`. Other screens already read `_id`, `_type` and `_num` from it, but the costume and pose fields still need a look. None of the behaviour should move. `_exhibition_id == -1` still picks the league arguments and anything else the friendly arguments. The dictionary is still keyed by slot 0 to 5, and a missing key still means that slot earned nothing. The item object name suffix still uses `wk_obj_num` for league and `wk_obj_num + 1` for friendly. The `Count >= 1` guards stay the same. The point sums keep their split: CS, JANG and TREAM_TAKOT add to both `point_num` and `base_point_num`, while TAKE_CUP adds to `point_num` and `point_raising_num`.

Beyond this file, every other consumer of `getRewardData`, `getRewardBaseData` and `GetSelectItemObjectData` has to agree on the new type. Anything that takes these objects also has to accept `ObjectData2`, such as `ConfirmRewardDetail.Open` and the exhibition screen's `SetRewardDataParam`. I'll search the project for any remaining `GameLib.ObjectData` uses tied to rewards, so one stale site doesn't break the build somewhere else.

For tests, the first check is that the project compiles. After that I'd cover both a league match and a friendly match. Character rewards should hide the number object and use the pose and costume. Item rewards should map to `ObjectIcon.TYPE.ITEM` and GP rewards to `ObjectIcon.TYPE.G`. Slots with no key should show nothing. The point figures need a check too. Base entries of 100, 50 and 30 plus a TAKE_CUP entry of 20 should show base 180, point-up 20 and a total of 200, just as before.